In the OA invoices report setup, the string holding the user ID, current date and time for the "userIdField" parameter sits in a local named just `str`. That name says nothing about what it holds, which makes the parameter setup harder to read and maintain. Give it a descriptive name without changing the report's output.

The report setup builds a string from User.strUserId, DateTime.Today.ToShortDateString() and DateTime.Now.ToShortTimeString(), separated by spaces, and stores it in a local called `str`. It is used once, when it is passed to SetDiscreteParameterValue for "userIdField". The name is vague next to the other parameter locals like strCustRange, strCustTypes and strSortOrder, which follow a str-prefix-plus-meaning pattern. I'll call it strUserInfo so it matches that convention and says what it holds.

This is a pure rename. The concatenation, its order and the parameter name passed to the report stay the same, so the printed header text does not change. The only other place to update is the single use in the "userIdField" call. It is still worth checking that nothing else in the method refers to `str` or already declares strUserInfo, so the rename neither breaks a later reference nor clashes. There is no new behaviour for a test to pin down. A compile and a quick run of the report to confirm the user and date line still prints as before is enough.